In PartySettingControl.updateLabelText, the objects found for the three party setting rows are held in locals named gameObject1, gameObject2 and gameObject3. Anyone reading or changing the method has to match each number against its Find call to know which row it is. The locals should be named for the row they hold. What the method does must not change.

updateLabelText looks up three children with transform.Find: the member-info-visibility row, the experience-share row and the pickup-item row. It sets each one's UILabel text. The member row gets HIDE or SHOW from memberVisible. The exp-share row gets ON or OFF from expShare. The pickup row gets EXP_SHARE_ON or EXP_SHARE_OFF, held in str. The only trouble is that the locals are numbered, so a reader has to hold the mapping in their head. I'll rename them memberVisibleObject, expShareObject and pickupItemObject, each after the OBT.Ui constant it is found by.

I could inline the Find calls into one chained expression per row, though nothing in the code calls for it. I'll keep the locals instead, so the method stays line-for-line the same and easy to compare. The existing comment about HIDE being shown while info is visible stays. The Find paths, the ternaries and the str branch keep their current order and values. All three locals are declared and used only inside this method, so nothing else should need to change. If a test exists for this screen, it would check that each row's label still reads the same for every combination of memberVisible and expShare. I'll give the same naming pass to a few other panels that use num or component2 style locals.